When the server is slow at startup, the shell sits on the loading screen until the online timeout runs out. Choosing "Retry" or "Use offline" during that wait does nothing. Both choices should take effect right away: Retry should start over, and Offline should try the local account and report the timeout. Separately, if the server stops accepting the stored session, refreshing the launcher leaves the shell looking signed in. It should return to sign-in.

Right now the startup path creates a local CancellationTokenSource with StartupOnlineTimeout and awaits GetBootstrapAsync on it. Nothing outside that method can reach the token, so only the timeout can end the wait. Any exception then goes straight to SwitchToOfflineAsync. I'll store the source in a _startupCancellation field so the startup commands can cancel it. Each command will also record what the user asked for in _startupAction. In the catch, I read that action and reset it to None before branching, so a stale choice never replays. Retry re-enters InitializeAsync. Offline calls CompleteOfflineStartupAsync with GetStartupNetworkMessage(exception), and I expect that message to begin with the timeout text. With no action set, the old fallback runs unchanged. Because the source is created with a using declaration, the field outlives its disposal. I still need to check that the commands tolerate a disposed or finished source.

The nested InitializeAsync call means the outer finally runs after the inner one, so IsInitializing and StartMandatoryUpdatePolling fire twice. I need to confirm polling doesn't start duplicate loops. In the status-refresh path, when the "متصل" branch isn't taken, I'll clear IsAuthenticated, and an expired session should probably land there. Tests should cover three things. Retry during a delayed bootstrap ends with initialization finished and launcher access allowed. Offline during the delay leaves the user unauthenticated with the timeout message. Expiring sessions and then refreshing drops IsAuthenticated.